Reading barcodes from a multi-page image leaks memory: each per-page bitmap handed to the reader is never released, so large multi-page files steadily consume memory and can run out. Separately, the detailed-read path still writes an annotated debug copy of every processed image to a hard-coded folder on the E: drive, silently swallowing any failure. Per-page images should be released once each page is read, whether reading succeeds or throws, and the detailed read should no longer write debug images to disk.

Both reading loops, the one calling K00.read and the one calling K00.readInDetails, take a per-page bitmap named current and pass it to the reader inside a try that catches OutOfMemoryException. Nothing disposes current afterward. With many pages, those GDI+ bitmaps pile up until finalization. That is especially bad because the loop already expects OutOfMemoryException, so the leak feeds the very failure it is guarding against.

I'll put an inner try/finally around each read call that disposes current, and keep the outer OutOfMemoryException handler as it is. This releases the page even when the reader throws, including when it runs out of memory. Disposing at the end of the loop body would skip the page whenever the call throws. I need to check two things across the project. First, that neither reader keeps a reference to the bitmap after it returns. Second, that current is never the same object as the outer bitmap, which is disposed later. If a single-page image reuses the source bitmap as current, the outer Dispose would then be a double dispose. That is harmless for Bitmap, but it is worth confirming.

The debug block in the detailed path copies bitmap, draws colored quadrilateral outlines for each result, and saves the copy to a fixed E:\Barcodes\~Debug\ path. Its Graphics and Pen objects are never disposed, and its catch hides every error. I'm removing the whole block, not fixing it, because it is developer-only output. Removing it may leave Path or Graphics-related usings unused, which I'll check. A test should read a multi-page image through both entry points and confirm the results are unchanged, no files are written, and memory or handle counts stay flat across pages.